In the brick-breaker build of online play, opponents show up only as a name, score and time left. Players want a small live picture of each opponent's current brick layout, so they can see how far along the others are during a match.

Right now OnlinePlayer holds name, score, timeLeft, platform and lastComms. The status message only carries a type tag, level, time left, score and, in wifi games, an id, so there is nothing per player from which to draw the opponent's board. The sender now packs the brick state into a bitfield, sends it as the "st" property, and the receiver stores it with setBitfield. So each OnlinePlayer needs its own OnlineLevelMap, created in the constructor so that setBitfield never hits null. It also needs a small 44×64 RenderTarget2D for the thumbnail. Everything sits behind BRICK_BREAKER so other builds keep their current fields.

I create the render target lazily in updateRenderTarget rather than in the constructor. The graphics device may not be ready when players are made, and players who are never drawn should not hold GPU memory. A player whose map has never been set still gets rendered. What that looks like depends on OnlineLevelMap.render, which needs a look. Tests should check that a fresh player has a usable levelMap, and that repeated updateRenderTarget calls reuse one target.